Calling Connect a second time on DirectPeripheralManager leaves the links from the first call open. Each Connect creates fresh clients, but the earlier clients are only dropped from the map, never closed. Their devices also stay alive. Repeated connects leak sockets and objects and keep stale links to instruments. A reconnect should fully close and release what the previous Connect opened.

In Connect, the queued work item snapshots _connections and, for each entry, calls TryRemove on the old client key, then creates a new client with CreateClient and stores it. The old client is never closed or unsubscribed. The device kept for it in _devices also stays alive. Disconnect deliberately closes clients and clears the list while leaving devices in the per-client map, so a reconnect of the same client reuses them. Connect swaps in new clients, though, so those devices belong to clients that are going away.

My plan is to call Disconnect first, so that the devices of the earlier Connect leave the list before their clients are replaced. Then, per entry, I use RemoveClient to unsubscribe, close and drop the old client, and I dispose the device taken out of _devices. I prefer this to a bare Close because Close alone would leave the event handlers attached and the device alive. I also update the Disconnect comment so it says that Connect is what disposes the devices. The test should open a TCP listener, call Connect twice, and accept both links. It should then read the first link until it reaches end of stream, with a read timeout so the test fails if that link is never closed.